The CreateNew constructor of TXDBColumnsForm types its Reserved parameter, and that parameter's default value, with an opaque hashed name, Borland.Vcl.__n42ae3995bb5a27f8201ec102. That name is unreadable, and it no longer matches the readable type names the rest of the project now uses. The constructor should refer to the properly named Borland.Vcl reserved-parameter type.

TXDBColumnsForm's CreateNew overload takes an owner, a Dummy int defaulting to 0, and a Reserved parameter. Both the type of Reserved and the default-value attribute use the hashed Borland.Vcl.__n42ae3995bb5a27f8201ec102, and the call just forwards to base(AOwner, Dummy, Reserved). Elsewhere the same kind of cleanup is happening. Hashed metaclasses become MetaTXCustomDBGrid and MetaTGraphic, the resource-string helper becomes ResString, and the TClass alias becomes Borland.Delphi.TClass. So this type should probably read Borland.Vcl.TCreateNewReserved.

I'll swap the type in both the attribute's default(...) expression and the parameter declaration. They must agree, or the default value won't match the parameter type. The base constructor call keeps its shape, but its signature must accept TCreateNewReserved; the base form class still needs a look to confirm that. A build is the real test. Any other descendants or callers naming the hashed type still need updating, and a caller relying on the defaults should still compile.